Opening the Ixsabex client editor from the main menu on a fresh install leads nowhere: the client store file does not exist yet, so whatever the user enters cannot be saved. A user should be able to open the editor, add the first client and have the converter read it.

Today toolStripMenuItemIxsabexClient_Click just shows a new IxsabexXmlEditor. The editor only writes into an existing file, and only the converter creates it. So until a conversion has run, the editor has nothing to save into. Rather than teach the editor to create files, I want the menu handler to do what the converter does: call ConvertIxsabex.CreateIxsabexClientXml first. It should use the same folder, meaning the ServicePath setting or Constants.DefaultFolderPath when that is empty. That keeps one owner of the file's initial layout. I still need to confirm that CreateIxsabexClientXml leaves an existing file untouched, since this now runs every time the menu is used.

A new file gives an empty grid. The grid's right-click handler returns early on an empty list or a click outside the rows, so the first client can't be added from the menu. That handler must offer just "Создать нового клиента" there. It should keep moving Current only when a real row is hit. The test should start from MainForm with the store files deleted and ServicePath empty. It should open the editor from the menu and add through a right click on empty grid space, then save and check the converter reads the result. The modal-answering helper must then cancel only dialogs it opened, not the main form.